When the converter walks from one method into the next, local variables recorded for the earlier method stay known while the next method is converted. Lookups inside the new method can then resolve names against the wrong declarations and mistype the output. Each method should start and end with no leftover locals. The preceding-comments bookkeeping kept at method entry is never used and should go.

Right now NamespaceData.EnterMethod takes a string of preceding comments and stores it in methodComments. ExitMethod only resets that field. The comments are gathered by CommentStrings.GetPrecedingComments, which walks back over lines starting with CommentHandler.CommentPrefix and joins them with "\r\n". Nothing reads methodComments, so the work is wasted. Meanwhile SymbolRepository.Current.Variables is never cleared at method boundaries, and that is probably how locals leak from one method into the next.

I will make EnterMethod take no argument and have both EnterMethod and ExitMethod clear SymbolRepository.Current.Variables. Clearing on entry covers a method that never reaches a matching exit. Clearing on exit keeps code between methods from seeing stale locals. Then methodComments and GetPrecedingComments can go. The call site on the AbstractMethodHeader path has to drop its argument. Whether anything else calls GetPrecedingComments or EnterMethod, and whether field declarations also live in Variables and would be cleared wrongly, still needs a look. A test should convert two methods that declare the same local name with different types and check that each resolves to its own type.